Several test classes for the card dialogs each keep their own copy of the same steps. One waits for the "set data complete" message and for the refresh button to be enabled again. Another reads a slot channel's parameters back from the selected device through getSlotInParam. The full fill-dialog, press-OK, wait, clear-messages, refresh, read-back sequence is also copied in places. The copies have started to drift in small ways, such as one class wrapping the idle check in its own helper. Any change to the wait or the read-back has to be made in many places. There should be one shared way to do each of these steps, with the same timeout and conditions everywhere.

In this test class a private Send<TForm> runs the whole sequence. It answers the dialog with the fill callback and clicks the slot button. It asserts that Pump sees Said("Message.SetData.Compelet.Text") while toolStripButtonRefresh is enabled, within 10000. Then it clears listViewMessage, calls Refresh, takes the selected tree node's Tag and invokes getSlotInParam(ch, false) by reflection. The same steps appear in other test classes: as SlotParam in one, Slot in another, and an inline block in a third. The bare wait assertion is repeated in several more places. The cause is simply that there is no common home for these steps, even though all these classes already share a base class that provides Pump, Said, Get, Answer and Refresh.

I'll put three protected members on that base class. WaitSetDone holds just the wait assertion. SlotParam does the reflective read. SendSlot<TForm> puts the whole sequence together from those two. Splitting them matters because some callers don't run the whole sequence: the BISS test waits, then clears and refreshes itself, and the CI tests wait and read back without clearing or refreshing. One big helper would not fit those callers. Here I delete the private Send and have the three tests call SendSlot with the same arguments. The other classes drop their local Slot or SlotParam copies and their inline waits. The class with Idle() keeps that helper, because its tuner-button path still pumps on Idle alone, with no message check.

Behaviour must stay exactly as it is. The message key stays misspelled as "Compelet" on purpose, because it has to match the message the app emits. The timeout stays 10000, and getSlotInParam still gets false as its second argument. No new tests are needed. The existing dialog tests, which check that the read-back bytes match what was sent, should pass unchanged and show the refactor is faithful.